When the terminal settings dialog is open for a terminal such as PDA01 and another station saves a change to that same terminal, the open dialog has no idea. It keeps showing the old values, and pressing "Gravar" writes them back over the other station's change. The dialog should notice the external change while it is open, reload the terminal, and tell the user "O terminal foi alterado por outro utilizador!". If the user then edits a different field and saves, both their edit and the other station's change should end up stored.

Today the layout test opens the "Definições do terminal" dialog, changes the pallet label report through the first MudSelect, clicks "Gravar", and checks that PalletLabelReport was saved. Nothing in that flow covers a second client touching the same terminal while the dialog is open. I expect the dialog loads its copy of the terminal once and saves it whole, so a concurrent change to another field such as PackagingLabelReport is silently reverted. That lost update is the problem to fix.

The dialog has to react to a change notification for the terminal it is editing. When one arrives, it should reload the entity with the same includes used for editing, probably TerminalUtil.EditIncludes, and show the warning. Reloading is better than only warning, because a warning alone still leaves stale values that "Gravar" would write back. Reloading is also better than rejecting the save, since the user can simply carry on editing. One edge case is worth keeping in mind: if the user had already edited a field before the reload, that pending edit is probably discarded. The test sidesteps this by making its edit only after the reload, and I should decide whether that behaviour is acceptable. I still need to check how the client is notified of terminal changes and make sure the dialog unsubscribes when it closes.

The test should simulate the other station directly. It opens a second ClientContext on the same server, connects as PrintStation, fetches PDA01 with TerminalUtil.EditIncludes, sets PackagingLabelReport to "Etiqueta Caixa 180", and saves through ITerminalService. The open dialog must then show "O terminal foi alterado por outro utilizador!". The third MudSelect, read through GetState from MudBlazor.Extensions, must show the new value. That needs usings for MudBlazor.Extensions and Shared.Util.

Finally, after the user changes the pallet report and saves, the stored terminal must hold both values as a tuple: "Etiqueta Palete Exportação" and "Etiqueta Caixa 180". The existing check that CurrentTerminal reflects the new pallet report should stay as it is.